The card consistency check needs coverage for an asset that was corrected in an earlier month of the year, with nothing corrected in the checked month. Its yearly book and tax amortization, current plus corrections, match. Such a card must not be reported as inconsistent.

The existing tests exercise the TESTKARTOTEK check through Start with a "month|year" argument. A mismatch appears as rows in the raport table. What I want pinned is the case where yearly corrections sit in the RR columns but the MM columns carry only current-month values. A comparison that mixes the monthly and yearly correction columns, or that forgets UmKorRR when checking against UmNarast, would wrongly flag this card. I can't be sure how the check sums these columns today, so the test is the reliable guard.

I insert one nkastra row for month 3 of 2024 with gross and opening values of 1000. UmNarast is 150, which equals UmBiezRR 100 plus UmKorRR 50. Book and tax yearly current values are both 100 with corrections of 50. Both monthly values are 60 and no monthly corrections are set. The test asserts that Start returns 0 and that raport stays empty. No production code needs changing for this test.